The enemy steering and waypoint code in `enemy_s_reserve` is hard to read because its locals have single-letter names: `a`, `d` and `f`. Anyone trying to follow how the car turns toward its next point, or how the next waypoint is picked from the five alternative point arrays, has to work out what each letter holds. The locals should get descriptive names so the logic reads clearly. Behaviour must stay exactly as it is.

In the steering block, `a` holds the heading from the car to `array_points[current_point]`. It is computed with Atan2 and converted to degrees, then wrapped into the 0–360 range. `d` is twice the difference between the current Y euler angle and that heading, and `q` is eased toward it by a tenth each step. In the waypoint advance, `f` is a random integer from Ceil(Random.value*5). It chooses which of `array_points1` to `array_points5` supplies the next point. The names carry none of this meaning. I will rename them to `new_rot` (target rotation), `del_rot` (the doubled rotation delta) and `point_rel` (which point set the next waypoint comes from). `q` is probably used elsewhere in the class, so I am leaving it alone for now. This matches the renames being done alongside in `enemy_s`, such as `step3` becoming `init_step`.

This is a pure rename of method-local variables. The arithmetic, the wrap conditions (<0 and >360), the /10 smoothing and the five equality checks all stay exactly as they are. That includes the existing quirk that Ceil of a value of exactly 0 gives 0, in which case no array is chosen. Because the names are local, no other file or inspector field depends on them. I still need to check that none of the new names shadows an existing field in the class. A quick play run comparing how an enemy follows waypoints before and after is enough to confirm nothing shifted.